The CSV solution importer needs test coverage for rows that arrive out of order or incomplete. Cluster numbers must sort numerically, so cluster 10 comes after cluster 2. A device row with no count, and a refused accessory row at the end of the loop, must not move or drop an earlier detector. Without this, such files could be rebuilt in the wrong structure unnoticed.

The existing import test already writes a CSV, answers the question dialog by closing it, and checks that the discarded row with NOSUCHCODE goes to its own report file. It does not check how cluster numbers are ordered, or what happens when a device row has an empty count or a refused accessory closes the loop. I want to append rows to the same file and import it again, rather than build a new fixture. The appended rows are PREVIDIA216 stations in clusters 2 and 10, an ED100 detector with an empty count on loop 4 of cluster 1, and an FBOX100 on loop 3 with count 1.

The test should pin down that the solution has ten clusters and that the last one, index 9, holds exactly one PREVIDIA216 station. That only holds if the cluster numbers are compared as numbers and not as text. It should also pin down that cluster 1's station has an IFM2L module at position 2 with exactly one device, the ED100. If the test fails, the ordering or the loop handling in the importer needs a look.